The question table indexing is built on TWEETCHANCEPERCENTAGE. That constant's name suggests a tweet chance, yet it sets the category stride, the puzzle block size and the letter-board size. If someone tunes the tweet chance, puzzle rows, the text-availability check, analytics theme names and share text all break. These meanings need to be separated.

Right now the check for whether a language has puzzle text computes the category base as theme*100 + cat*100*TWEETCHANCEPERCENTAGE. It then walks the picks below DO_REWARD_CHEST_NOAD_CHANCE using a block stride of TWEETCHANCEPERCENTAGE. That has to mirror what GeneratePuzzleFromRandomSeed reads, so it can only change together with the generator. The one constant covers two different ideas. The category stride is really "themes per category", and I'll tie it to QuizLanguage.numTiers. The per-puzzle block is a fixed layout of ten questions and ten answers, which makes 20 rows.

Swapping in another gameplay constant would only repeat the coupling. Because of that, every site across QuizScript has to move together. That means the generator, SetupPuzzle's puzzleIndex, the daily index, the multiplayer setup, the themeForFlurry and baseTextId sums, and the 20-slot letter arrays. If the generator is missed, the check and the generator would disagree about rows. A test should confirm that the check and the generator compute the same row for every pick. It should also confirm this assumes numTiers matches the table's theme count, which I probably still need to verify against the data.